Removing the picture from a customer account card currently deletes the image file from disk. When several accounts point to the same image file, the other accounts lose their picture as well. The file should only be removed when no other account still uses it. The reset of this account's entry should work as before. Separately, when refreshing the postal-code data fails, showing the error icon and tooltip can itself crash if it happens off the UI thread or after the form has closed. Failures should be reported quietly instead of throwing.

Today the picture-removal handler builds the path from VeriServisleri.cari_resimYolu by replacing "=" with a backslash. If the file exists, it sets the picture box to the resimyok.jpg placeholder, calls File.Delete, and then updates cari_kart to set resimYolu to '-' for VeriServisleri.secilencari. Nothing checks whether another row in cari_kart stores the same resimYolu. Two accounts can share an image, so removing the image from one breaks the other. Before deleting, I'll run a parameterised query through ParametreliGoster for other ids with the same resimYolu, passing the stored value, not the converted path, because that is what the column holds. The file is deleted only when that returns no rows. The database reset and the placeholder stay exactly as now, and a missing file still leaves the row alone. I'll update the comment to say so. A test should cover two accounts sharing a path (file kept, only one row reset) and a single owner (file deleted).

The second problem is in the btnPKYenile refresh error path. The catch sets the button image and calls tooltiple directly. That code probably runs on a worker thread, so touching the control can throw a cross-thread exception. I'll marshal through Invoke with the existing delegateFonk when InvokeRequired is true, and otherwise run inline. If the form is already disposed or its handle is gone, Invoke throws ObjectDisposedException or InvalidOperationException. I'll swallow those two, since there is nothing left to show.